The tools-portal service proxy in the internal library is incomplete. The client expects message types for registering an application's startup and for reporting an error, but the file that should declare them does not. As a result the library does not build, and the command line tools cannot send a failure to the portal when a user passes /SendError. The proxy should be complete so the library compiles and error reports reach the portal in the shape the service expects. A failed send must still leave each tool's output and exit code unchanged.

The proxy file declares, in the InternalLibrary.ApplicationService namespace, the operation contract and the ApplicationServiceSoapClient that implements it through ClientBase. The client's operations probably wrap their arguments in request and response message objects, and those need body classes that do not exist yet. Two things fail to resolve: the startup-registration request body with its list of context parameters, and everything on the ReportError side. CommandLineUtility's ShowException calls client.ReportError with the application key, the exe name, the exception text and the trace log, so nothing built on the library can compile until these types exist.

I'll add the missing types next to the existing ones and in the same style, rather than regenerating the whole reference. Regenerating would rewrite the entire file and could shift the client and contract types the rest of the library already depends on. Dropping the portal client would lose /SendError, and the base class's doc comment promises that feature. Hand-written XmlSerializer classes would not match how the contract is serialized here.

Every new type must match the service's wire format. ArrayOfString is a List<string> marked as a collection data contract with the name "ArrayOfString", item name "string", and the service's asmx namespace. RegisterApplicationStartupRequestBody carries apiKey, applicationName, applicationVersion, userID and contextParameters at Order 0 to 4. ReportErrorRequestBody carries applicationKey, applicationName, errorMessage and traceMessages at Order 0 to 3. Both use the same asmx namespace as the contract, because the service matches elements by name, order and namespace. The field names must keep the service's casing exactly.

ReportErrorResponse is an unwrapped message contract. It has a single body member named "ReportErrorResponse" in the asmx namespace, typed as ReportErrorResponseBody. That body class has no members, since the operation returns nothing, so the client has nothing to read from it.

All the request body members use EmitDefaultValue=false, so a null string is left out of the message instead of being sent as an empty element. This matters for traceMessages, because the trace log may be empty or null when an exception arrives before anything was traced. It also matters for contextParameters, which callers may not supply. The Order values must stay contiguous and follow the parameter order of the service's method, or the service will read the arguments in the wrong slots.

Beyond this file, the tool's config has to supply the client endpoint and the ApplicationKey app setting, because CommandLineUtility reads both from the program's config. Its OnError.ResumeNext wrapper should keep a missing endpoint or a network failure from changing the output or the exit code; I still need to check that wrapper. The first test is simply that the library and tools build. Beyond that, serializing a ReportErrorRequestBody with DataContractSerializer should yield the four elements in order, in the asmx namespace, with a null field left out. Serializing an ArrayOfString should give "string" items. A tool run with /SendError and no reachable portal should exit with the same code and print the same error text as a run without the switch.